Several test classes repeat the same setup steps. One is combining pirate 1 with its first material from the crew screen and waiting until the material is gone. Another is opening the map tool with its pools and the pirate prefab. Each test class keeps its own private copy. I want these steps shared, so that a change to the combine or map-tool flow only needs fixing in one place and new tests can reuse them.

In this achievement and mission test class, a private Combine() opens the pirates screen through harbour. It taps slot 1, opens the combine panel and picks the first PirateCombineSlot_New that has Data. It then confirms and waits until user.CharacterDatas no longer holds the material's UID. Two tests use it. The map-tool setup is copied the same way into cannon-upgrade tests in other files. That setup creates the Pools object with CharacterPool and MastThemePool, loads the Character prefab into GlobalCharacter, loads MapToolScene and waits for MaptoolMainPanel. The copies will drift as soon as one flow changes.

These steps belong in the shared fixture that the test classes already reach through the fixture field. I will add a public Combine() there that works through the fixture's Menu, UserDataManager.Instance and StandIn.Until. It will return the material's UID so later tests can assert on it. I will also add an OpenMapTool(). I will then delete the local copies and call fixture.Combine() and fixture.OpenMapTool() instead. Inside the fixture the panel types need their UI namespace spelled out. The behaviour should not change, so the existing tests for achievements, the daily combine mission and the cannon/trap upgrades should still pass unchanged.